The duplicate action in the refund approval level admin screen, like its sibling admin screens, is hard to read: the copied item sits in a variable named "xx" and carries a cast that adds nothing. I want the duplicate code tidied the same way on every admin screen, with identical behaviour.

Right now the duplicate handler saves the current item and calls CopyWithoutIDs on CurrentItem.Item. It casts the result to RefundApprovalLevel, stores it in "xx", and appends "Copy" to Code and Description. It then builds a RefundApprovalLevelAdminRow through CreateNewRow and adds that row as current. The Role view model already takes the result of CopyWithoutIDs without any cast. So the method probably already returns the item's own type, and the cast is just noise. It could also hide a mismatch if the item type ever changes. I am dropping the cast, using var, and calling the variable "copy".

I am choosing var over an explicitly typed local. That way the compiler infers whatever CurrentItem.Item provides, and CreateNewRow still checks the type. The same rename goes into the legal group, project account, legal field and role view models, so all the duplicate handlers read alike. The behaviour stays the same. A test should check that duplicating a level adds a new row and makes it current. It should also check that the row's IDs are cleared and that Code and Description end in "Copy" with no separator.